Two mesh routines in the LabMesh helpers convert the angle step from degrees to radians with a hand-typed constant, 0.017453292f. It is hard to read and easy to mistype. The conversion should use Unity's named degrees-to-radians constant, with no change in behaviour.

In both places, creating the mesh and later updating it from initMesh, the code computes `no` from 360 divided by degStep. It then sets deg to degStep times the literal 0.017453292f, which is π/180 truncated. Unity's Mathf.Deg2Rad is the same value written as a float, PI * 2 / 360. The float the code gets should be the same, or at most one ulp apart, so the vertex positions should not shift in any way that matters. The gain is clarity. A reader does not have to check the digits, and the two routines cannot drift apart if someone edits one literal.

I will swap in Mathf.Deg2Rad rather than add my own constant, because Mathf is already used here, for example Mathf.Sqrt. Nothing else changes: `no`, the heightcount recovery and the row logic stay as they are. A test could build a mesh with some degStep, such as 10, and compare its vertices with those from the old code within a small tolerance. It should also check that the update path still gets the same heightcount.